When a player toggles first-party (Google Play Games) sign-in on in settings, the game treats it as a lost connection: a Disconnected event fires even though the link is still open. Signing in should just get a fresh link, with no disconnection raised.

Today the toggle's sign-in callback sends EventSignal.Disconnected, then DNAManager.SendPlayerLogin and onComplete. The Disconnected event exists for a real lost link, so anything listening reacts as if the connection dropped, even though the socket is still open. What the sign-in actually needs is for the server to see a new hello carrying the first-party id. Calling MasterNetManager.ManageReboot(States.ConnectedGameServer, false) directly does that. It is probably the same call the disconnection handler already makes while ConnectionManager.Connected is true. That handler's comment should no longer say the sign-in is what sends the event. It should only describe the socket still saying it is open.

The existing test covers this. It signs out, counts hellos and taps the toggle. It waits for a new hello with "firstPartyId":"local-player", then checks that no MetaPopup appears and that IsGPGAllowed is set. I'll register a Disconnected listener before the tap and assert the count stays at zero, so a sign-in is never reported as a lost link.